A receivables invoice from the service contract module (Module "S/C", Source "I") has no test showing it can be voided after being reloaded from the database. I want coverage proving that voiding such an invoice records the void ID and zeroes the amount due, so service-contract billing stays correctable.

The existing AR tests create invoices through NewInvoice and NewCustomer, but the scenario I want pinned down is specific. An invoice is saved with Module "S/C" and Source "I" and with receivable/payable distributions populated. A fresh CoARInvoice from AR.CreateInvoice then loads it by ID and calls Void(0, today). Loading from the database probably rebuilds state differently than the in-memory object does. A module-tagged invoice might also take a different path in Void. So exercising Load first is the point, not an incidental step.

I'll add one Fact next to the other AR invoice tests. The assertions go straight to the ARInvoices row via Connection.GetSingleDBValueInt and GetSingleDBValueDouble: VoidID must equal the ID that Void returns, and Due must be 0. Checking the database rather than the object is what confirms the void persisted. I'm using a distinct customer code, ARC231, so the test doesn't collide with other tests' data.